The tank enemy repeats things it should do only once. After its health drops to zero, the death animation trigger, death sound and win-map call fire every frame until the object is destroyed. While an attack is pending, the attack trigger is also set every frame. Each death and each attack window should trigger exactly once, matching the other enemy types.

Right now `Checkheath` tests only `heathenemy <= 0`. So every frame until the delayed `Destroy` 1.1 seconds later, it sets the death trigger again, calls `Destroy` again, plays the sound again and re-invokes the win-map. On the attack side, `isFire` is cleared only in `SpawBullet`, which is probably called from the attack animation. Until that event fires, the attack trigger is set on every frame, and if the event never arrives, `isFire` stays stuck on. The other enemy scripts are getting a `sttdie` latch in `Checkheath`, and I want the tank to behave the same way.

For death, I'll require `!sttdie` and set `sttdie` as I enter the branch. The tank probably already reads `sttdie` to stop acting, so this also freezes it at the right moment. I'll update the summary comment to match. For attacks, I'll clear `isFire` right where the trigger is set, not in `SpawBullet`. `SetStateEnm` reopens it on the next `timeRate` window, so firing still gives one attack per window and no longer depends on the animation event. A test should check that death triggers, sounds and win-map invocations happen once per death, and that the attack trigger happens once per window.